The Xamarin binding for TicketDownloadService does not build, because its base class and listener interface point at managed types that do not exist at those paths. I want the binding to compile and to reference the base service and the login listener where they actually live.

TicketDownloadService currently derives from DE.Sollevik.Mticket.Services.Sync.Tickets.BaseHttpService. It also implements IAlrorelLibraryLoginEventListener as a type nested under DE.Sollevik.Mticket.Manager.User.AlrorelLibraryLoginEventManager. The fix is to point the declaration at DE.Sollevik.Mticket.Services.BaseHttpService and at a top-level DE.Sollevik.Mticket.IAlrorelLibraryLoginEventListener. Those are probably the names the generator produces once the related Metadata.xml adjustments are in place. I still need to check that both types exist under exactly those names and that the listener's members still match what TicketDownloadService implements. The Register attribute and the Java class path "de/sollevik/mticket/services/sync/tickets/TicketDownloadService" stay as they are. I am fixing the managed references rather than adding shim types at the old paths, because shims would leave duplicate managed names for the same Java types.

Other missing types the binding needs get minimal peer classes in the same pass. These are OptionGroup, DatabaseProvider, CustomerData, BaseTicketMeta, HttpResponseStatus, the TicketListTabId enum, Gson, and AlrorelActivity on top of an abstract AlrorelFragmentActivity. Each one has only its class_ref, the threshold overrides and the JNI handle constructor. The test I would rely on is that the binding project compiles and that TicketDownloadService is assignable to both the base service and the listener interface.